The text .fnt loader in LoadBMFont is hard to follow because its local names are vague or misleading. The value read from line 2 and passed to the BMFont constructor is called "spacing" in the variable and the doc comment, but it is the font's line height. The char count and the per-line char id are called "n" and "id". I want these names and the comment to say what the values really are, with loading behaviour left exactly as it is.

LoadBMFont reads a .fnt file in a fixed line order. It splits line 2 on spaces, parses subs[1] with LoadBMFont_ReadSingleInt and passes the result to new BMFont(bmfont_id, ...). It then skips ahead to line 4 and splits that on '=' to get the char count. It loops over that many lines, parsing each char's id and using it to index bmfont[bmfont_id].letter. The locals are spacing, n and id, and the doc comment also says line 2 holds "the spacing value". That value is the font's line height, so a reader could mistake it for letter spacing.

I'll rename spacing to lineHeight, n to num_chars and id to charId, and change the comment to say "line height". This is a naming fix only. The parsing, the order of the lines, the loop bound and the indexing all stay as they are. I'm keeping the change inside this method because the locals don't escape it. I won't rename the BMFont constructor parameter or any field from here; if the field that stores this value is also called spacing, that needs a separate look. No other code depends on these local names. A test should load a sample .fnt and check that the stored height, the char count and which letter slots become isValid are the same as before.